The tile painter control goes wrong when its form is auto-scaled after the painter is created, for example under a larger font or DPI setting, or under Mono. The control is resized, but it keeps drawing at its first size. Part of the view stays unpainted or gets cut off, and the scroll bars page by the wrong number of tiles. The background clear also uses a hard-coded gray and ignores the control's background colour. The painter should always fill its current visible area and page by what fits on screen, however the form has scaled it.

Today the constructor builds the offScreen bitmap once, from the width and height it is given minus SCROLLBAR_WIDTH. It sets hScroll.LargeChange and vScroll.LargeChange from that bitmap's size divided by Constants.TILE_SIZE. render() then draws into that fixed bitmap and stops its loops at offScreen.Width and offScreen.Height. When the form's auto scaling changes Width and Height later, the bitmap and the page sizes keep their old values. The painted area no longer matches the control, and a page-scroll moves by a count of tiles that does not match what is shown.

I will make offScreen lazy and size-checked. At the start of render() I rebuild the bitmap whenever it is null or its size differs from the current Width and Height minus SCROLLBAR_WIDTH. I reset both LargeChange values at the same point so they always follow the bitmap. I could instead handle a Resize event, but render() already runs on every repaint and reads the bitmap size straight away, so checking there covers every path, including the first paint. The old bitmap should be disposed when it is replaced, and I should check whether it currently is. While I am here, g.Clear(Color.Gray) becomes g.Clear(BackColor). The constructor still sets BackColor to gray, so the default look stays the same, but a changed background now carries through. Any other use of offScreen outside render(), such as in a paint handler, still needs a look to be sure it never runs before the first render.

Edge cases: a control smaller than SCROLLBAR_WIDTH would give a zero or negative bitmap size. A width below one tile gives a LargeChange of zero, which is worth clamping to at least one. A test should resize the painter after construction, call render, and check that the bitmap matches the new client area minus the scroll bars and that LargeChange equals the number of whole tiles that fit.